In SiteDesignerBuilder, two places that build a child relationship use a local variable called randomRelatonshipID. The name is misspelled, and its casing does not match C# naming conventions or the Id spelling used in the surrounding code. This makes the code harder to read and to search. Please rename it in both places to a correctly spelled, conventionally cased name. Behaviour must not change: the generated "RELATIONSHIP-" GUID identifier should still go into the relationship path and be used as its Id.

Both relationship-building blocks create a Child, generate a string of the form "RELATIONSHIP-{Guid}" into a local named randomRelatonshipID, and use that value twice: as the last entry of childRelationship.Path and as childRelationship.Id. The two blocks are nearly identical. One sets ParentId to currentFamily.Id with relation type "FlushIntegrationEnvironmentalProduct". The other sets it to parent.Id with "Generic Detector". The problem is purely the name. It drops an "i" from "Relationship", uses "ID" where the object's own properties use Id, and calls the value "random" when its role is simply the relationship's identifier.

I'm renaming the local to relationshipId in both blocks. That reads naturally next to childRelationship.Id and ParentId, and it says what the value is for, not how it is made. I'm leaving alone the nearby currentChildID, which has the same casing issue, to keep this change narrow. It could get its own cleanup later. Pulling the two duplicated blocks into a shared helper is also tempting, but that is a bigger refactor with its own risk.

The variable is local to each block, so no other code should reference it. Still, I need to replace every use inside each block, so the Path entry and the Id keep pointing at the same generated value. If one use were missed, the build would fail, not silently diverge. No tests need to change. If coverage exists, it should confirm that the last Path element equals the relationship Id and starts with "RELATIONSHIP-".